Registering with a phone number that already has an account currently jumps straight to the "already registered" screen as soon as an SMS is requested, without the user proving they own the number. The redirect should happen only after the correct PIN is entered, and from there the user should be able to sign in.

Today `VerifyPinViewModel` checks, right after `_pinRetryFreezeManager.OnPinRequested`, whether `_parameter.From == CameFrom.Register` and `_userContext.IsJustRegistered` is false. If so, it triggers `OpenAlreadyRegisteredScreenCommand` and returns before `StartCountdown`. So the existing account is revealed and offered before any PIN is checked. I'm moving that same check into the verification path, after the status result is known. A failure still goes to `HandleError` and returns, and only a successful check leads to `AlreadyRegisteredViewModel`. Just-registered users are unaffected. Requesting the SMS now always starts the countdown, which is probably right even for known numbers.

The UI test needs to follow the new flow. After "tap receive_sms_button" it types the PIN into `et_pin_entry`. It then asserts `AlreadyRegisteredFragment` and the "Войти по +7 (999) 000-00-01" text, as before. It also taps `auth_button` and waits for "Вы успешно вошли в приложение." to prove the redirect really ends in a signed-in session.